When synchronization runs, it saves the model list to its XML file from the synchronization thread, but that save reads through the database connection the interface also uses. Both can use that connection at once and interfere with each other. The model XML (and the product filter XML) should be written without touching the interface's connection, and with the same content as before.

Today `SaveXML` creates the target directory, then calls `ModelTable()`, which loads the visible models (excluding id 0) through `LoadTable` and names the table "Model" before `WriteXml` writes it with its schema. `LoadTable` probably goes through the shared connection, like the product filter's `SaveXML`, which fills from `gTxMgr.cx` under `gTxMgr.tx`. Since `SaveXML` is called on the synchronization thread, it competes with the interface for that one connection. I still need to check `LoadTable` to confirm this.

I don't want to change `ModelTable` or `LoadTable`, because the interface probably still relies on them and should keep the shared connection. So only `SaveXML` gets its own `SqlDataAdapter` built from `gDBConfigMgr.cxString`, which opens and closes a private connection. I'll move the query into a constant so the interface load and the XML export can't drift apart. The DataTable must still be named "Model" so the written schema matches what readers expect. The product filter export gets the same treatment. Its reads no longer join `gTxMgr.tx`, so they only see committed data, which should be fine for a sync export. A test should call `SaveXML` off the UI thread while the interface is busy on the shared connection. It should then check that the file appears, contains the same rows as `ModelTable()`, and keeps the "Model" table name in its schema.